The AddCredits count-up duration has been passed under several different parameter names across callers: animationTime, countupTime with a useCountUpTime flag, and customDelayDuration. That makes the API confusing and easy to misuse. Callers should all supply the duration the same way, with one clear name.

MiniGameBase calls CreditBalance.AddCredits in two places and passes the count-up duration by name as animationTime. One is the last-win count-up, which takes 0.5f while auto-spinning and 1f otherwise. The other is the total-credits spew, which takes its time from AnimationTimeForWinAmountSpew. The AddCredits signature is being consolidated so that a single named argument, timeOverride, carries the duration. Other callers are converging on it too: PickItem drops its useCountUpTime/countupTime pair, and HeroView drops customDelayDuration. Once the signature changes, these named arguments stop compiling, so every call site has to switch its name.

I keep the positional arguments and the computed values exactly as they are and only rename the named argument. The timing behaviour should not change. Any remaining callers elsewhere in the project still need a look for the old names. A test should check that the last-win count-up still runs 0.5s while auto-spinning and 1s otherwise, and that the spew duration still matches AnimationTimeForWinAmountSpew.